The export drop-down control still wires up its drawing and drop-down handlers under the name TangoLocalAddressBox_*, apparently carried over from another control. This makes the class confusing to read and search, because the handlers look like they belong to a different class. Give the handlers names that match the control they live in, with no change in behaviour.

In the constructor, the control sets owner-draw mode and subscribes DrawItem and DropDown to private methods named TangoLocalAddressBox_DrawItem and TangoLocalAddressBox_DropDown. The SelectedIndexChanged subscription already uses the ExportDropDown_ prefix, so the class mixes two naming schemes. The mismatch probably comes from code being copied between controls, and it misleads anyone who searches for handlers of the local address box. I'll rename both methods to ExportDropDown_DrawItem and ExportDropDown_DropDown so they match the existing ExportDropDown_SelectedIndexChanged.

This is a pure rename. The method bodies stay exactly as they are: the drawing logic, and the DropDown handler that resizes to ITEM_HEIGHT times Items.Count and sets dropped. Because the methods are private, only the two subscriptions in the constructor reference them, and I update those together. I'll still search the project for the old names in case a designer file or reflection-based wiring mentions them. A test only has to confirm that items still draw and that opening the drop-down still resizes the control and sets the dropped flag.